When the uninstaller custom action runs under mono on a non-Windows system, it fails to clean up. Leftover "logs_20…" files in the install folder stay behind, and so does the desktop shortcut named after the install folder. Cleanup should work the same on every platform. Only logs whose file name starts with "logs_20" should be removed, and other files such as "logs_configapp.txt" must stay untouched.

Today the log cleanup gets each file's own name by splitting the full path on a hard-coded '\\' and taking the last piece. It then keeps only names that start with "logs_20" and deletes each one inside its own try. The shortcut step works the same way: it splits the executing assembly's directory on '\\' to get the last folder name, then builds appName + ".url". On Linux the separator is '/', so the split returns the whole path as a single piece. That piece never starts with "logs_20", so no logs get deleted. The appName also ends up as the full directory path, so the shortcut name is wrong. The cause is the hard-coded backslash. I'll split on Path.DirectorySeparatorChar instead. On Windows that is still '\\', so behaviour there doesn't change. Path.GetFileName would be tidier, but keeping the existing split-and-take-last form keeps the change small. I'll also reword the comment so it says "path separator" and not backslash.

The test should create "logs_20261214.txt", "logs_configapp.txt" and a "<folder>.url" file in the install directory, then run the uninstaller under mono. After the run, the first log should be gone, the other log should still exist, and the shortcut should be gone. The old assertion about "Access denied" from the .bat step no longer describes what is being checked. The test puts the shortcut in the install directory, but the code looks for it in CommonDesktopDirectory. I still need to check how that folder resolves under mono before I rely on that assertion.